The sketch line wrapper's start and end setters write the given coordinates raw. The getters map positions through the block-to-sketch transform when the line sits in a sketch block instance. So if you read a point from GetStart or GetEnd and write it back, the line can move. The doc comment even warns about this. Setters should undo that transform so that reading and writing use the same coordinate space and a round trip leaves the geometry unchanged.

Today GetStart and GetEnd build a Numerics.Point from the sketch point. When block_transform is not null, they transform it by that value. SetStart and SetEnd instead cast the start or end point to SketchPoint and call SetCoords with the position exactly as passed in. So whenever a block transform applies, the two sides work in different frames. My fix is to send both setters through one private helper. The helper finds the sketch block instance from the owning sketch (via ToSketchSegment().GetSketch().SwSketch), converts its BlockToSketchTransform to a matrix, and inverts it. If an instance exists, it applies that inverse to the position before writing the coordinates. If IGetSketchBlockInstances returns null, the position is written unchanged as before. That keeps plain sketches working the same way.

I need to check that this lookup matches whatever produces block_transform in the getters. If the getters choose their instance differently, the inverse would not undo the same transform. It would be cleaner to share that source rather than look it up a second time. I also want to confirm that passing the instance count to IGetSketchBlockInstances returns the instance I expect. Another assumption is that the transform can be inverted, which should hold for rigid block placements. The doc comment has to change to describe the new behaviour. A test should set a position on a line inside a translated or rotated block instance, read it back through GetStart and GetEnd, and assert it matches within tolerance. It should also assert that a line with no block still reads back exactly what was written.